The `PlusMinusSignUC` user control exposes its `IsPlusSign` dependency property through a public static field whose name is misspelled (`IsPlusSignroperty`). Rename the field to the standard `<Name>Property` form so it reads correctly and follows WPF naming conventions.

Right now the control registers "IsPlusSign" as a bool with a default of true and a change callback, `OnSomeIsPlusSignPropertyChanged`. It stores the result in a field named `IsPlusSignroperty`, which is missing the "P". The CLR wrapper `IsPlusSign` reads and writes through that same field, so the value works at runtime. Registration is keyed on the string "IsPlusSign", so XAML bindings also work. The problem is only the field name. It breaks the usual WPF pattern of naming the field after the property plus "Property", which tooling and readers expect, and the typo is awkward in any code that refers to it.

I'm renaming the field outright rather than adding a correctly named alias next to the old one. An alias would keep the typo alive. The fix is just the declaration and the two accessor uses in the getter and setter. The registration string, type, default and callback stay as they are. The field is public static, so other code that uses `PlusMinusSignUC.IsPlusSignroperty` by name would stop compiling and probably needs a search across the solution. A test only needs to confirm that `IsPlusSignProperty` resolves and that setting `IsPlusSign` still round-trips and still defaults to true.